The surface-limit concept code still uses the old "no value" and direction names for restrictions and planes. It uses `EnumIntersectPlane.Unknown` in one place, `UnknownPlane` or `None` elsewhere, `GeometryRestrictions.None`, and `Above`/`Below`. The geometry enums now use a single "undefined" member and comparison-style directions. This code has to follow so it builds against them. A limit with no plane or no restriction must still be recognised as such everywhere: in its display text, in plane detection, and when limits are copied and transformed. Otherwise limits get mislabelled or treated as planes when they are not.

The limit concept carries a `RestrictionPlane` and a `Restriction`, and several places test them against a "nothing set" member. The field initialiser defaults `RestrictionPlane` to `EnumIntersectPlane.Unknown`. The display-text branches and `HasPlane` compare it against `EnumIntersectPlane.UnknownPlane` instead, and the display text treats `GeometryRestrictions.None` as "no restriction". So even within this class the sentinel is spelled two ways. Related code elsewhere uses `EnumIntersectPlane.None` and `EnumCoordinate.None`. The geometry enums now settle on one member, `Undefined`, for all of these. The directional restrictions are now `GreaterThan` and `LessThan` rather than `Above`/`Below` (and `IfZBigger` elsewhere).

I am renaming every reference to the enum's own sentinel rather than adding local aliases or keeping a separate "unknown" concept. The point is that the default value and the checks agree. A freshly built limit with no plane must fall through `HasPlane` and return false. It must also skip the branches in the display text that read `Value.Expression`. If the default and the comparisons used different members, a limit with no plane would look like a plane limit. `HasPlane` would then return true as soon as a `Value` is set, using a meaningless axis. So the initialiser and all three comparisons in the display getter, plus the one in `HasPlane`, move to `Undefined` together.

In the copy/transform path, a limit whose restriction is above or below, or any non-surface limit, goes through `TransformRelativeLimitRestriction`. I map `Above` to `GreaterThan` and `Below` to `LessThan`. I assume the new names keep the same meaning, which is worth confirming against the enum definition. Other callers change alongside this one. The fallback in the outer-contour code builds contour limits with `Undefined` restriction and plane. The limit-data constructors default to `Undefined` for both restriction and coordinate, and the centre-line check now expects `GreaterThan`. Those sites need to stay consistent with the checks here. Anything else still naming the old members needs a look.

Tests should pin down the following. A default-constructed limit reports no plane from `HasPlane`. A surface limit with an undefined restriction shows just the surface's `ScriptableName`. A surface limit with a restriction but an undefined plane shows the restriction followed by the name. A plane limit with both set shows plane, restriction and expression. Copying a limit with `GreaterThan` or `LessThan` should route through the relative transform and not through the flip.